The shell's commands that read, write and monitor values go straight to the CAN connection's access object, using callback-and-wait plumbing. That ties them to CAN, although the system can also be reached over Bluetooth. Value and file access should go through one connection-neutral handle, so commands work however the system is connected.

Today the shell keeps `Can` and `System`, and the value commands call `RequireCan().Access` directly. Reads and writes are wrapped in `CanConnection.Wait` with an error captured from the callback, and the monitor loop uses `GetObjectEntry`. `CanAccess` is about to implement `IGobexHandler`, so I can hold an `IGobexHandler` on the shell as `Gobex`, next to `System`. I'll add a `RequireGobex` that throws the same "type connect can first" style of error that `RequireSystem` uses. I'm not routing this through `Can` itself, because a Bluetooth connection will probably fill the same slot later.

Every place that sets `System` also has to set `Gobex`: the connect command and the reconnect after a firmware update. Disconnect clears it with the others, so a stale handler can't be used. The write command moves to `DoWriteGobexValueAsync`, which throws `IOException` when the write fails. A test should check that read and write throw before connect, and that a failed write still surfaces as an error.